Several names in the code base are placeholders or misspelled: the door-type enum on Puerta is called TipoA, coroutines are called Corrutina1 and Corrutina, and a chapter field reads capituloActualVisualuzado. These names say nothing about purpose, so the scripts are hard to read and maintain. Give them descriptive, correctly spelled names everywhere they are used, with no change in behaviour.

The Puerta component declares an enum TipoA with the values PuertaNormal and PuertaSotano. Its tipo field and both switch statements use that enum. This scene-building class refers to it as well: NuevaPuerta takes a Puerta.TipoA parameter, and the calls that create the "Puerta", "PuertaConLlave" and "PuertaSotano" doors pass TipoA values. The name TipoA reads like a leftover, so I'm renaming it to TipoDePuerta. I'm keeping the member names and their order, so the underlying integer values don't change. Unity serialises enum fields as integers, so existing door instances should keep their selected type. In this file only the enum's type name needs updating, in the NuevaPuerta signature and the three calls. The door names, x positions (10, 20, 30) and the Llave wiring stay exactly as they are.

I'm doing the other renames at the same time. In Jugador, Corrutina1 becomes CicloDeSustos. In Susto, Corrutina becomes Asustar. In MovimientoCamara, the misspelled field is corrected to capituloActualVisualizado. Each is started or assigned by a direct reference, so the compiler will catch any missed call site. Still, I should search for string-based StartCoroutine calls and other scripts that refer to Puerta.TipoA. A good check is that the generated scene still builds, with a PuertaNormal door at 10 and 20 and a PuertaSotano door at 30.